A source comment near the sample WARRANTY key refers to "PRODUCTION-REVIEW 1 finding 2". That is an internal review label. Readers of the code cannot resolve it, and it may go stale. The comment should describe the production review's grant-derived substitute rules in plain terms, and its meaning should stay the same.

The comment sits above the sample-preview string keys in BarcodeLabelsDesignsStringKeys. It explains that this screen outpaced the grant-derived substitute rules, meaning the granted ticks' own ask through Scheme's IPlacedTick.Rules.SubstituteKey. It ties that statement to "PRODUCTION-REVIEW 1 finding 2". That numbered reference only makes sense to someone who knows that review's numbering. Inside the code it is an opaque pointer. It will also become misleading if the review is renumbered or archived.

I will rewrite only the first two lines of the comment so they say "the production review's" grant-derived substitute rules. The rest of the sentence about IPlacedTick.Rules.SubstituteKey stays as it is, so the technical explanation does not change. No ResourceKey value or identifier changes, so behaviour is untouched and no test applies. Other files that use the same numbered review tag probably need the same wording pass so the codebase stays consistent. I will search the project for them.